The acquisition-mode selector in the measurement-profile play step uses parameter names for SelectableValue that no longer match its constructor, so this view model won't compile. It should build again and behave the same: same modes, selection, label, item names and empty-list text.

The acquisition-mode SelectableValue is built with named arguments getItems, getCurrentSelection, getCollectionLabel, getLabel and getNoItemsString. Other call sites now use names like optionSource, dataSource, label, namer and, probably, noItemsString, so the constructor's parameters have been renamed and these names no longer bind. The first three arguments are in the usual positional order after the leading bool: item list, current selection, label. The simplest fix is to pass them positionally, as the save-project and save-report steps do. I keep the two that follow by name, namer and noItemsString, because a tooltip parameter may sit between the label and those and would get in the way of positional passing.

Nothing in behaviour should change. The item filter on GetLocalizationKey, the _actionType getter and the OnUserChanged hookup stay as they are. I still need to check that noItemsString is really the renamed parameter. A build is the main check here. A quick check should also confirm that the collection label and the empty-list text still show.